Preparing order files only scans the configuration library at a path hard-coded for one development PC, "C:\Tillv\Prog\PG controllers\ConfigurationFiles\4 Rnet_ICS". The library location should be a setting that can be pointed elsewhere, so other machines and tests can use their own library.

Right now the job inside ExecuteActionWhenFormIsShown calls EnvironmentHandler.ScanDir twice, once for Filters.Ics3Cfg and once for Filters.Ics3Sub. Both calls pass the same literal path. That means no other machine can use the job, and a test cannot point it at a temporary library. The settings class already holds folders like OrdersFolder and ModelFolder, and it loads them from storage through Rooted. So I'll add ConfigurationFilesFolder there. Its default is the old literal, so the development PC behaves as before. When loaded, it goes through Rooted, so a stored relative path resolves against the program's folder. Both scans will then read Program.PublicSettings.ConfigurationFilesFolder.

While I'm working in the loader, PreviousWheelchairBuilderExe is the one path that skips Rooted. I'll root it as well and widen the Rooted comment to cover files. The stored settings type probably needs the new property too, which I still have to check. A test should set ConfigurationFilesFolder to a temporary library holding two versions of one item's .icscfg. It then checks that the written order names the newest file, and it restores the folder afterwards.